The shared level number on StaticVariables is being renamed, and EnemyScript still reads it under its old name, LevelId. Enemies need to read the renamed field so that the level-9 special cases keep working: the robber deactivating itself and the fifth kill marking mid-level.

EnemyScript checks StaticVariables.LevelId against 9 in two places. In one, right after the NavMeshAgent is disabled, it deactivates the game object. In MidLevel, it sets StaticVariables.MidLevel to true when noOfEnemyKilled is 5. The meaning does not change: it is still the 1-based current level. CarColliderManager relies on the same convention when it indexes insideBankRobbers with the level minus one. So both comparisons only need to point at LevelCount, with the constants 9 and 5 left alone. I could keep LevelId as a forwarding alias, but then two names would cover one value and could drift apart, so I am doing a straight rename. The tests in EnemyTests and DrivingTests also set the field and need the new name. Any other reader of LevelId in the project still needs a look.

The parameterised death test should keep pinning down the current behaviour. With level 9 and a fifth kill, MidLevel becomes true. With other levels or other kill counts, it stays false. The kill still counts once and the level-end check still runs.